When the player receives a ticket (senha) message whose last field, the show origin, is missing, the loop that handles queued incoming messages throws and stops. Every later message stays in the queue. A valid ticket that arrives after the bad one is never shown, so the display stays on an old number until someone steps in. One malformed message should be skipped and logged, and the messages after it should still be handled normally. This needs a test that proves it.

The receive loop takes each message off FilaMsgRecebidas. When RecebeuMensagem is true it calls TrataOpcodeRecebido directly. Nothing guards that call, so a parse failure inside the opcode handler probably propagates out of the while loop and ends the processing thread. A ticket that is one character short, with no show-origin digit, is enough to cause this, and everything queued behind it is stranded.

I could harden the opcode 01 parser to check lengths field by field. But the same failure can come from any other opcode, and the loop is the one place where one bad message can take down all the others. So I wrap the TrataOpcodeRecebido call in a try/catch. The catch logs the exception message through LoggerApp.GeraLogErro, using the current method's name, and lets the while loop go on to the next message. The per-opcode validation can still be tightened later. This change only makes sure the loop itself keeps running.

The test needs to recreate the failure in the real loop. By reflection it puts a truncated ticket, 0042 with no final digit, and then a whole ticket, 0043, into FilaMsgRecebidas. It sets threadProcessaMensagensRecebidas to true and calls ProcessaMsgsRecebidas on the current thread. It turns off ValidaIPdoMITManager so the sender address is not checked. A helper thread waits until the queue drains, with a bounded wait, and then clears the flag so the loop returns. After that the test enables PopUpSenhaAtivo and PodeChamarProximaSenha, calls VerificaProximaSenha, and asserts SenhaDisplay is 43. A finally block joins the helper thread, clears the queue and resets the popup flag, so other tests that use the singleton are not affected.